The boolean-wrapping handle type misnames its value accessors. Methods called "IsValid" actually return the wrapped CFBoolean's true/false value. The implicit bool conversion's doc comment even claims the result is validity rather than the value. Callers are misled, so the names and documentation should say what the code really returns.

Right now the instance method IsValid() and the static IsValidHandle(IntPtr) both just call CoreFoundation.CFBooleanGetValue on a handle. So they return the boolean the CFBoolean holds, not any check that the handle is usable. The implicit operator bool calls IsValid(), and its summary says it "reports IsValid for the handle, not the true or false value it wraps". That is the opposite of what happens. Nothing changes in behaviour. The fix is to rename both methods to GetValue, mirroring the CoreFoundation call, and to rewrite the comment to say the conversion yields the wrapped value and that a null reference still throws.

I'm not adding a real validity check instead, because the conversion's job is clearly to unwrap the boolean. Both methods are internal, so I still need to look for other callers of IsValid or IsValidHandle elsewhere in the assembly and update them. The instance and static GetValue overloads differ by parameter list, so they can coexist. A test should pin down that converting a wrapped true gives true and a wrapped false gives false.